Managed callers of the Photos telemetry log cannot record three events that the native side now supports. These are a search query executing, split into a non-PII payload and a separate PII payload, and the user entering a folder gallery page. The folder gallery event carries the folder path, provider id, sub-folder and item counts, and the newest and oldest item dates. The C# projection of the telemetry log class needs to expose these operations so app code can log them, the same way it already logs the Command_* events.

The projected class in the Photos.Telemetry namespace forwards each interface member to a static helper on global::ABI.Photos.Telemetry.IAppTelemetryLogMethods, passing _objRef_global__Photos_Telemetry_IAppTelemetryLog plus the arguments. Command_Basic, Command_BasicWithTrigger and Command_ItemChanged all follow that pattern. The IAppTelemetryLog interface is gaining SearchQueryExecuted, SearchQueryExecutedPII and FolderGalleryPageEntered. Once it does, the class stops satisfying the interface until it has matching public members.

I'll add three expression-bodied forwarders in the same style, right after Command_ItemChanged. Putting a hand-written wrapper around the object reference would break the pattern every other member uses. The ABI-side helpers probably need matching signatures, and I still need to confirm those exist. The signatures have to match the interface exactly: the two search events each take a struct (SearchQueryExecutedNonPiiData and SearchQueryExecutedPiiData). FolderGalleryPageEntered takes a string path, three uint values, and two ulong dates in the order maxDate then minDate. Getting maxDate and minDate backwards would compile and silently swap the values.

Other projections are being updated alongside this one. ISessionInfo gains ImageViewInfo and OneDriveCollectionInfo, and PixelData gains a factory constructor, so the metadata and ABI files must agree with this class. A test should call each new method through the interface on a real or mocked log object. It should check that the struct payloads marshal intact and that maxDate and minDate arrive on the native side in the right positions.